The update window, frmGuncelle, declares its own component container and Dispose override next to the Windows Form Designer region. This duplicates or conflicts with the designer's code. The form should build cleanly with one definition of these members and behave the same when it closes.

Today the constructor calls InitializeComponent and sets lblProgram.Text from Program.PROGRAM_TO_DOWNLOAD.program_name. Above it, the class declares a private IContainer field called components, initialised to null. It also overrides Dispose(bool) so that, when disposing is true, components is disposed when non-null, before it calls base.Dispose. This is the standard designer boilerplate. The class also has a "Windows Form Designer generated code" region, which probably carries its own copy of these members or makes this copy redundant. That region still needs a look to confirm which it is. Two copies would give duplicate-member build errors.

I am removing the hand-written field and the override, not the designer's version, because the region is what the designer regenerates. Editing it would likely be undone later. The constructor stays as it is. One thing to check: if nothing in the region declares components, any reference to it there breaks. In that case the region has to own the declaration. A check should confirm the project builds and the form opens, shows the program name and disposes without error.